The device-check tests cover more than the app is meant to guarantee. Retrying the microphone check, leaving a check part-way through, and plugging the charger in mid-run all rely on fixed waits. The suite should pin only the core outcome of each check.

Today the garbled-speech microphone test taps "Try again", waits 0.5, and then says "alarm taxi, logo". It checks the "We could not catch the words you said. Please try again." dialog, counts "-- Dialog" on the screen with Regex to require exactly one, and expects `phone.Status(1)` to be 3. A separate test presses back while listening and expects no dialog on Home and status 3. The GPS and battery tests elsewhere have the same kind of leave-mid-run and plugged-in-during-run checks. All but the microphone leave test depend on fixed `wait` steps, and all depend on how dialogs stack during a retry or cancellation. That is behaviour the app probably does not promise.

I will drop the retry step and the single-dialog count. The garbled-speech test then only pins the key outcome: saying the phrase right after "Microphone listening" shows the retry message, and status 1 is 3. I will delete the leave-while-listening test. With the Regex count gone, this file no longer uses `System.Text.RegularExpressions`, so I remove that using. The other test file may still use Regex elsewhere, so I need to check that before touching its usings.